Storing keys fails on Windows. The key storage service always passes Unix file modes when it creates the key directory and when it writes key files. Windows has no such modes, so these calls do not work there. Key storage should work on Windows too, with files taking the folder's permissions. Linux and macOS should keep owner-only access.

Right now `GetOrCreateKeyDirectoryIfNeeded` always calls `filesystemService.CreateDirectory` with `rootPath` and user read, write and execute modes. The write path always calls `WriteAllBytes` with user read and write modes. Unix file modes don't exist on Windows, so the mode-taking calls are probably what breaks there, since .NET rejects UnixFileMode arguments on Windows. I'll branch on `OperatingSystem.IsWindows()` in both places. On Windows I'll use the overloads without a mode, and elsewhere I'll keep the current owner-only modes. I'm not going to build Windows ACLs. That would be a much bigger change, and here inheriting the folder's permissions is acceptable. I'll update the comment to say so. I still need to check that `filesystemService` actually exposes `CreateDirectory(string)` and `WriteAllBytes(path, bytes)` overloads without a mode, and add them if not.

Tests should pin down that on Windows the mode-less overloads are called, and on other platforms the exact `UnixFileMode` flags are passed, with 0600 for files and 0700 for the directory. Path validation through `GetFullPathAndEnsureInRootPath` happens before the OS branch, so it applies to both paths and should also be covered.